Filtering the payments ledger has two problems. First, there is no way to give an upper limit on the document date. The document "to" bound silently reuses the payment end date, so document dates are cut off at the wrong point. Second, when the filter's OR logic is on, the date, supplier, customer and closed conditions get OR-ed with the earlier fixed conditions (cycle type, IDs, document code) instead of with each other. Rows that should be excluded then leak through.

Callers need to be able to set the document end date on its own. OR logic should apply only among the optional criteria, and the fixed conditions should always hold.

The method builds one expression, `expr`. It starts with the fixed conditions: the cycle type, the IDs, and the document code compared case-insensitively. It then keeps chaining every later condition onto that same `expr`. The payment-date bounds, document-date bounds, `SupplierId`, `CustomerId` and `Closed` are each added through `AndAlso` with `filter.IsOrLogic` passed in. Because they join the accumulated expression itself, turning OR logic on probably makes the whole tree read as "(everything so far) OR new condition". A single matching supplier or date would then cancel the cycle type and document code restrictions.

The first problem is a plain copy slip. `toDatetimeDocTick` is taken from `filter.ToDatePayment`, not from a document-date property, and the filter model has no such property yet. I am adding `ToDateDocument` as a nullable `DateTime` next to `ToDatePayment` in the filter class. The tick value will come from it.

For the logic, I could wrap each optional condition so it ORs only with its neighbours. A simpler and clearer route is to gather the optional criteria into their own expression, `crit`, starting from null. I chain them among themselves with `IsOrLogic`, then combine that group with `expr` using a plain AND. This keeps the intended meaning: the fixed conditions always apply, and the OR/AND switch governs only the user-chosen criteria. It also leaves the fixed conditions above untouched.

There are edge cases around null. The first `crit.AndAlso(...)` call runs on a null `crit`, so the `AndAlso` extension has to treat a null left side as "just the new condition". When no optional criterion is set, the final `expr.AndAlso(crit)` passes a null right side, and that should return `expr` unchanged. I still need to check that the extension handles both cases and does not throw or build an invalid lambda. I also need to confirm that the parameter expressions are rebound correctly when two separately built lambdas are merged, since LINQ to Entities is strict about that. The existing comment saying that every later condition gets the `IsOrLogic` flag stays accurate. A sentence above the block explaining the grouping will help.

Tests should cover four things. Setting `ToDateDocument` must limit document dates while leaving payment dates alone, and setting only `ToDatePayment` must no longer cut document dates. With OR logic on plus a cycle type or document code, entries of another type or code must stay excluded even when they match a supplier or a date bound. With OR logic off, results must match the earlier AND-only behaviour. Finally, a filter with no optional criteria must return the same rows as before. The count method, `getPaymentLeadgerEntryCount`, probably shares this expression, so its totals should be checked against the list results.